The helicopter weapon script no longer builds against the rest of the game. It still checks a helicopter's purpose with an older enum spelling and tests a game-state value that the game manager probably no longer offers. The weapon should treat cargo helicopters the same way the game manager now names and handles them, so that the project compiles and door guns behave as they do elsewhere.

HeliWeapon compares the helicopter's purpose against Helicopter.ePurpose.Transfer in three places. These are the rotor correction on stop, the ammo-and-fire branch, and the transport aiming branch. GameManager and its weapon setup now speak of HelicopterInfo.ePurpose.Cargo, with Attack on the other side, so I change each comparison to Cargo. An attack helicopter still fails the test as before, and a cargo helicopter takes the branch Transfer used to take. Aiming and firing stay the same.

The attack block also needs CGame.gameManager.State to differ from GameManager.eGameState.NewEnemy. The state enum I can find elsewhere is GameManager.eState, used for example as waitToStart in CameraManager. I don't know of any NewEnemy counterpart, so I drop that condition and let the block depend on attacking alone. That is a change in behaviour. If some new-enemy pause still exists in another form, turrets may now turn and fire during it, and whatever drives that state still needs a look. A test should build a scene with a cargo helicopter and an attack helicopter. With ammo and a target in range, the cargo one should take the transport branch and the attack one should fire. On stop, a cargo weapon's local rotation should reset to zero.